Up/Down/Left/Right presses in the menus and battle are read with Input.GetKeyDown inside FixedUpdate. On frames with no fixed step they are lost, and on frames with two fixed steps they fire twice. Each press should act exactly once, whatever the frame rate.

playerFollow and RPGBehavior poll GetKeyDown in FixedUpdate, but a key-down only lasts for the frame it happens in. So whether a press counts depends on how many fixed steps fall in that frame. I'll catch presses in Update, OR them into a flag, and let the next fixed step consume and clear it. That makes a press read once, on the first fixed step after the frame in which it lands. Polling directly in Update would not work, because the timers and state live in FixedUpdate. Because the press now acts a frame later, the test helper Press has to run one extra empty frame, and the story and battle tests pin the zero-step and two-step cases.

The note test here uses Press for Up. PlayerInteract probably reads Up on its own, not through these flags. With the longer Press, its frame counting around the 45 and 5 frames of movement would shift. So I'll press Up with Frames(1, KeyCode.UpArrow) there, which keeps the test's one-frame press.